When the library app runs under Mono, saving a new reading record or logging a deletion writes its values over whichever row was already selected. No new row gets filled. New entries must land in the freshly added row on Mono, as they already do on .NET.

In this form, saving a reading record calls Okunan_KayitBindingSource.AddNew() and then fills the grid's CurrentRow cells by index. The deletion path does something similar: it calls Silinen_KayitlarBindingSource.AddNew() and writes Current(0), Current(1) and Current(2). Both paths assume AddNew makes the new row current. On Mono the current row stays where it was, so these writes overwrite an existing record and the blank row is left behind. The simplest fix is to call MoveLast() right after each AddNew. The new row is appended at the end, and on .NET it is already current, so the extra move does nothing there.

I am not rewriting the code to keep the DataRowView that AddNew returns. That would be cleaner, but it would mean rewriting every cell and Current assignment, in every form. The same AddNew-then-write pattern probably appears in the other forms, including the member, loan, book, request and user screens, so each of those needs the same line. One risk is a sort or filter on a binding source that puts the new row somewhere other than the end. The loan form calls RemoveFilter before AddNew, but sorts still need a look. A test on Mono should add a record while a middle row is selected, then check that the old row is unchanged and the new row holds the values.